The tax parsing in the menu import uses the fully qualified `System.Globalization.CultureInfo.InvariantCulture`. That is inconsistent with the short, imported names used in the rest of the file. The call should be tidied so the file reads consistently, with import behaviour left exactly as it is.

When the import builds a recipe, it falls back to `defaultTax` if `recipe.Tax` is null or empty. Otherwise it parses the string with `decimal.Parse` using the invariant culture. Parsing under the invariant culture matters: a tax like "0.22" has to read the same no matter which locale the server runs in. That part stays as it is. The only problem is readability. This one call spells out the full `System.Globalization` namespace, while everything else relies on `using` directives at the top of the file.

The fix is to add a `using System.Globalization;` directive next to the other System imports and shorten the call to `CultureInfo.InvariantCulture`. I'm not adding an alias or a helper, since that would be overkill for one call. Before adding the directive, I should check that the file has no other `CultureInfo` reference that would become ambiguous. Nothing changes at runtime. The existing import tests should still pass, for example one showing that a "0.22"-style tax value parses correctly.